In the calendar-export code of the PST converter wizard, the tables of tag pairs used to rewrite iCalendar lines have opaque names (sNChar, strNAlarm, iTotalN, iAlarmTotalN). Someone reading the record-processing loop cannot tell what these arrays hold or what the counters count. This makes the replacement logic harder to review and riskier to change. The wanted outcome is that these locals get descriptive names that say they are field-tag and alarm-tag replacement tables and their counts. Behaviour, output and control flow must stay exactly the same.

Inside the branch where a record has started and processing has not begun, the method builds a jagged array of string pairs, sNChar. Each pair holds a tag to find, looked up through ceOE.GetStr, such as m_strBEGINVEVENT or m_strDTSTARTTZ, and the text that replaces it. iTotalN holds its length. The first loop clears blInDescription when the line contains any replacement string. The second loop strips and replaces tags when a line begins with the tag or while still in a description. In the blStartProcessing branch a second table, strNAlarm, holds the DTSTART/DTEND timezone pairs, and iAlarmTotalN is hard-coded to 2. None of these names says what the data is, and that is the whole problem.

I'm going with a rename only: arrFieldTags and iTotalTags for the first table, arrAlarmTags and iTotalAlarmTags for the second. These fit the prefix style already used around them (str, bl, i). I'm not restructuring the tables, pulling them into fields, or merging the duplicated loops, even though the repeated try/catch loops suggest that. Doing so would widen the change and could shift behaviour. The bare catch blocks, the non-short-circuit `|` in the condition, and the literal 2 all stay as they are. Deriving the alarm count from the array length would be cleaner, but it is a separate decision from naming.

The edge cases are about scope and shadowing. Both tables are locals declared inside their own branches, so the new names must not collide with other locals or fields in the method. I need to check that arrFieldTags, arrAlarmTags, iTotalTags and iTotalAlarmTags are not already declared in an enclosing scope, because C# rejects that. I also need every use inside the loops renamed, including both index reads in each replacement loop, so no stale reference remains. Nothing outside these blocks refers to these locals, so no other file needs to change.

Since this is a pure rename, the meaningful check is that the project compiles and that exported .ics output for a sample calendar, including events with descriptions and alarms, is identical byte for byte before and after. A regression test should pin down the output for lines starting with DTSTART/DTEND timezone tags and for multi-line description continuation.